When several background tiles are recycled in the same pass, every one shows the same distance sign. They should count down in order, one step per tile, so the distance markers the player sees in Classic mode stay correct in every stage.

Right now, when the trigger fires, the loop walks `backgrounds` and repositions each inactive tile. It computes the sign value as `totalDistance - numberByPassDistance - numberBGCollected`. Nothing in that expression varies between iterations, because `numberBGCollected` is read from `SingletonGameStorage` and probably is not bumped inside the loop. So every tile placed in one pass loads the same "distance…0" sprite.

I'll count the inactive tiles once before the loop and decrement that count as each tile is taken. Adding the count to the formula makes the first tile placed show the highest value and the last show the base value. This keeps the existing formula and sprite path intact rather than reworking how collection is tracked. The same fix goes into every stage's copy of this handler. The worked-example comments then hold only for the last tile of a pass. A test should place two or more tiles at once and check that their values descend by one and end at the old single-tile value.